The gacha period/rate view uses placeholder local names such as str, str2 and flag. These names say nothing about what the values mean, so readers have to trace each one back to where it is set. I want them renamed to say what they hold: the formatted start and end times, and whether an announce URL exists. Behaviour stays exactly the same. This is part of a wider readability pass over the gacha views.

In the branch that shows a period, this method formats gachaMstRecord.startTime and endTime with timeFormat into str and str2. It then puts them into the "期間：{0} ~ {1}" text and activates gachaPeriodParts. Later, flag holds whether gachaSeriesMstModel.AnnonceUrl() is non-empty. That value toggles gachaDetailParts and chooses between the two layouts the comment describes. The comment is there to explain flag, and the name itself carries none of that meaning. I'll rename the locals to startTimeText, endTimeText and hasAnnounceUrl. These match the names I'm using for the same values in the other gacha views, which keeps the pass consistent.

I'm deliberately not restructuring anything. I could inline the two strings into string.Format, or fold the condition straight into SetActive and the if. Either one would change the shape of the code, not just its names. The boolean is also used twice, so a named local is worth keeping. AnnonceUrl has an odd spelling, but it is a member of another type. Fixing it here would reach into code outside this pass, so I'm leaving it alone.

There are no edge cases: the format string, positions and SetActive calls stay the same. Any test should only confirm unchanged output. The period text should still read from the same format. Detail parts should still show exactly when the URL is non-empty, and hide when it is null or empty.